When the kiosk decides whether a patient's insurance details are all present or all missing, missing card images make the insurance first name count as missing even when a first name is stored. Card images should be judged as their own checklist item, and the first name only by its stored value.

The loop runs over the names in Patient.ifields while all-available or all-missing still holds and, for each index the checkList XML enables, decides whether that slot is missing. For the firstname index it first asks admin for GetInsCard images and, if that returns null, marks the slot missing without reading the stored value. So a stored first name is ignored whenever images are absent, and the all-available or all-missing verdict is wrong. Firstname was probably borrowed because ifields had no member for images. Now it has SaveImagesRequests, placed after p_startDateTime so stored keys keep their letters. I will key the image check on that index. Since the loop bound is the enum's full name count, the new member is reached.

One point still needs a look. When images exist, the else branch reads getPatientInsValue for SaveImagesRequests, which is probably not a stored field, so it may still come back empty. Other code also stops using unrelated ifields members as markers. A test should pin a stored first name counting as present with no images, and SaveImagesRequests counting as missing when the image request returns null.